Relative paths do not work in the file helpers. Writing to a bare file name such as "a.txt" returns false instead of creating the file in the current folder. Listing a relative folder such as "sub" returns entries pointing at paths that do not exist. Relative paths should resolve once against the current folder, like absolute ones do.

Two things go wrong. WriteBytes, which Write probably calls, passes Path.GetDirectoryName(path) to CreateDirectory whenever the file is missing. For a bare name that directory is empty, so CreateDirectory probably fails and the write returns false. I only want to create a parent directory when there is one, so an empty directory should skip that step rather than count as a failure. GetFileInfos combines the given path with each entry from Directory.GetFiles. Its comment assumes those entries are full paths and that Path.Combine keeps a rooted second part. That holds only for an absolute argument. With "sub", each entry is already "sub/b.txt", and combining again doubles the folder. I could make the argument absolute first, but using each entry as it comes back is simpler and correct for both kinds of path. The summary comment needs rewording to match.

The test switches into the test folder and restores the previous current directory in a finally block. It then writes a bare name and a nested "sub/b.txt", whose parent is still created. Finally it checks that GetFileInfos("sub") returns exactly one entry that exists. Because the current directory is shared by the whole process, other tests running at the same time could probably be affected, which is worth keeping in mind.